The BmaVERSION dialog message is encoded wrongly when sent: its three version texts (MDO, APP, FPGA) are appended exactly as stored. The receiver expects each text in a fixed 128-character slot, so shorter values shift the following fields. Each text should be NUL-padded to its slot. Also, two messages with identical content currently hash differently, which breaks lookups in hash-based collections. Equal messages should produce equal hash codes.

Right now GetEPACommandPayload concatenates HUD002Dialog360_BmaVERSION_VERSION_MDO, _APP and _FPGA with no separators and no padding. The payload's length and the field boundaries therefore depend on how long each text is, which doesn't match a layout of fixed 128-character slots. The fix keeps the parameter order and the lack of separators, but pads each text with '\0' to 128 characters using PadRight. PadRight only pads and never truncates, so a text longer than 128 would still overrun its slot. I need to check whether IsValid or the setters already limit the length. SetEPACommandPayload probably has to read the same three 128-character slots and strip the trailing NULs. I'll check it so that a round trip gives back the original texts.

GetHashCode currently returns base.GetHashCode(), which is probably reference-based and so inconsistent with value equality, if Equals compares content (I'll check). I'll build the hash from the fields in the backing _HUD002Dialog360_BmaVERSION: the three version texts plus ID, RmrLabel and RmrType. The APP and FPGA hashes get multipliers of 31 and 61 so that swapping texts between slots changes the result. I should also confirm how these fields behave when null before relying on GetHashCode on them. Tests should check three things: the payload is 384 characters for short inputs, with each text at offsets 0, 128 and 256 followed by NULs; encoding then decoding gives back the original texts; and two instances with equal content produce equal hashes.